Load activities in the scheduler are judged able to work on the wrong rocks. One of the two transport-method slots is tested backwards, so rocks that are not loader-to-truck count as workable. Separately, a freshly defaulted load speed list gets the wrong value basis. Both should behave consistently.

In the loop over rocks from first to last, canWork becomes true if LTInfo[0, rock] uses Loader2Truck or if LTInfo[1, rock] does not. That asymmetry is almost certainly a typo. Slot 1 should pass the same test as slot 0, so an activity counts as workable when either slot uses Loader2Truck. As written, any rock whose second slot is some other method counts as workable. I only flip the comparison on slot 1 and keep the OR and the early exit on canWork.

In the same initialization area, when LoadActivitySpeed is null it is created with ValueBasisEnum.AsSet. A speed should probably be expressed as TonPerHour, so I use that for the default. Any saved data that already holds a list stays as it is.

Tests should cover three cases for the rock check: both slots non-Loader2Truck gives false, only slot 1 Loader2Truck gives true, and only slot 0 gives true. Another test should confirm that the default speed list's value basis is TonPerHour.